The report classes fill their fields through several unrelated helpers. One uses ReportFill.Fill and ReportText.XLen. Another uses KEU.UpdateCenter, ReportFill.SetValues and FMT.GetStringParts. Yet both already call r9XX for deactivation and table helpers. Filling the centre/user block, form info, vehicle/trailer, check and driver data, and splitting note text into two parts should all go through the one shared report helper, with the output unchanged. This makes behaviour consistent between reports and gives one place to maintain.

In this report's fill routine, the centre and user data are written with ReportFill.Fill(this, stredisko, kontrolaUzivatel). The app/check/driver/user form info uses another Fill overload. Vehicle and trailer, the check, the driver record, and the check-plus-driver combination each go through further Fill overloads. SetNote splits the note text with ReportText.XLen. The same routine already calls r9XX.SetValueDeActive for the driver document and rXXX for norms and option flags. So the report is already tied to those helpers, and the extra helper classes only add ways of doing the same thing. The sibling report has the same spread, using KEU, ReportFill.SetValues and FMT, and moves to r9XX at the same time.

I am moving every call onto r9XX. SetValueZam takes the centre and user block, SetFormInfo the info block, and overloads of SetValue cover the vehicle/trailer, check, driver and check-plus-driver combinations. WrapText replaces the text splitter. I am keeping the arguments and the call order exactly as they are. This matters for SetValue(this, kontrola, kontrolaRidici), because it must still run after the driver-document branch. Overload resolution between SetValue(this, kontrola) and SetValue(this, kontrolaRidici) depends on the declared types, so I need to check that the r9XX overloads take those exact types.

kontrolaRidici can be null, because the code checks for that. I need to confirm that the r9XX overloads tolerate a null driver the way the old Fill did.

A test should render a report with and without a driver. It should also use notes below, at, and past both length limits. The field values and the "more" marker colour should match what the report produced before.